The barcode base class leaks GDI resources. Every measure, draw and bitmap or metafile build creates screen Graphics objects, brushes and a temporary 24-bit bitmap that are never released. If drawing a metafile throws, the screen device context stays held. A control that rebuilds its barcode often can slowly run out of GDI handles. Separately, setting Value to null throws a NullReferenceException inside the setter. It should instead behave like "no value" and end in the normal NotHaveValue result. Resources should be released on every path, including error paths.

Right now the Value setter calls m_Value.GetType() straight after assigning. A null value therefore throws a NullReferenceException from inside a property setter, which is an awkward place for a caller to meet it. The comment I want to keep next to the fix describes what null should mean: there is no symbol, so the later conversion stops with NotHaveValue. So in the setter I clear m_Symbol when the value is null and skip the binary/text detection. That path needs a check: I have to confirm that conversion really reports NotHaveValue when m_Symbol is null, rather than failing somewhere else.

The bigger problem is resource handling. DrawCharCenter, the Even branch of the message layout, GetFontSize and GetLeftSpace each call Graphics.FromHwnd(IntPtr.Zero) only to measure text, and never dispose the result. DrawImage fills the background with a new SolidBrush(BackColor) that is never released. It also leaves m_BarBrush alive after OnDrawImage. In the bitmap path, the 24-bit bmpTemp is handed to ConvertBitmap, and it and its m_Graphics are then abandoned. Each call leaks handles until the finalizer happens to run. A control that rebuilds on every resize can exhaust them.

I use using declarations and using blocks instead of Dispose calls at the end of each method, because a throw during measuring or drawing would skip a trailing Dispose. In the bitmap path I wrap bmpTemp and m_Graphics around the ConvertBitmap call. The monochrome result is a separate bitmap, so both sources can go once it returns. m_Graphics will still point at a disposed object afterwards. That is acceptable only if every path assigns a fresh Graphics before drawing, and both the bitmap and metafile paths do assign it. For the background I create one brush per DrawImage call and reuse it in both the DPI and the millimetre branch.

CreateMetafile needs more care. The metafile Graphics has to be disposed before ReleaseHdc, so the recording is finished first, and the existing comment explains that order. I keep that order inside a try block and move ReleaseHdc into a finally. A failure in DrawImage then no longer leaves the reference HDC held on the screen Graphics. The screen Graphics itself becomes a using declaration. This all sits inside the s_CreateMetafileSync lock, so the scope still ends before the lock is released.

Disposing m_BarBrush at the end of DrawImage assumes the brush is created fresh for each draw. I believe it is built in the switch at the top of DrawImage, but I still need to check that no subclass keeps or reads m_BarBrush outside OnDrawImage. A reuse like that would now hit a disposed brush. Other files change alongside this one. The control now disposes its previous image before rebuilding, and it catches exceptions from CreateBarcode and CreateMetafile so it can paint the message instead. That only works if the base class releases the HDC on the failure path. The quiet-zone fix elsewhere, where the right margin now uses the X DPI, is unrelated to this file.

Tests should cover these points. Assigning null to Value must not throw, and building afterwards must end with NotHaveValue. Calling CreateBitmap and CreateMetafile repeatedly, with text drawn in each alignment including Even, must not make the process GDI object count grow. After forcing an exception during metafile drawing, a later CreateMetafile must still succeed, which shows the HDC was released. Finally, bitmaps and metafiles must render exactly as they did before.